The card view code stores a card's rank (its card number modulo 13) in a local called num12. The name says nothing about what the value means, and a reader has to decode it at every use: the sprite path lookup, the 7-king suit handling and the score badges for 5 and 10. Other card and countdown code uses equally vague names such as num. I want these locals to say what they hold, so the card-face logic can be read and checked without reverse-engineering it. Rendering and behaviour must not change at all.

The card view splits an ordinary card number into two parts: colorNum from integer division by 13, and num12 from the remainder. The remainder is the card's rank within its suit. It builds the red or black number sprite path from PATH_NORMAL_CARD_RES_RED_NUM or PATH_NORMAL_CARD_RES_BLACK_NUM. Unless _cardPoint equals TALVARIOCardAnalyser.WILD_3_POINT, it also calls SetQiwangCorlor when the value is 1, 4 or 6. Finally, it shows the score badge with "10" for values 9 and 12 and "5" for value 4. Nothing here is broken. The trouble is that num12 hints at a range of 0 to 12 and hides what the number stands for, which makes these magic comparisons harder to check.

I'll rename it to rank inside the IsOrdinaryCard branch, so the meaning reads straight from the arithmetic. I'm doing a pure rename rather than adding named constants for the score ranks. Constants would be a bigger, separate step, and I want this change to stay behaviour-neutral and easy to review. Every comparison and format call keeps the same expression on the same value. Only the identifier changes.

Other files need the same treatment. The sibling card view has an identical num12 split, and a comment there cites num12 by name, so both the local and the comment must become rank. The UI countdown coroutines StartTimeCountDown, the bomb countdown and ReplayCountDown loop with a variable called num. That variable should become secondsLeft, along with the comment that explains the animation normalisation with sample values. C# scoping keeps each rename local, so I mainly need to make sure no use is missed and nothing else in the method is already called rank or secondsLeft. No test should need to change. If card-face tests exist, they should still show the same sprite path, score text and suit handling for sample cards such as 27, 52, 53 and 10000.